Encrypting a file into the shared in-memory buffer gives wrong output. The first 124 bytes of the plaintext file never reach the ciphertext. The result has no header, so the array decrypt path cannot read it back. The fixed-size buffer can also be too small for the padded ciphertext. On top of that, the caller that turns the buffer into a string never reports success, even when encryption works. Encrypting a file to an array should produce the same headered output the array path writes, so round-trips through memory recover every byte of the original.

EncryptFileToArray runs a streaming encryption of its own. It opens the file, sets the stream position to 124, and ReDims the shared FileByte from the remaining length. It wraps that array in a MemoryStream and pushes it through a CryptoStream. The cipher is AES, DES, TripleDES or RC2 in CBC mode with V4, chosen by vHeader.Alg. It raises progress events along the way and closes the progress bar in Finally.

That 124-byte skip looks copied from a decrypt routine, where the leading bytes are a header. On the encrypt side it simply drops plaintext. Nothing writes a header into FileByte either, so the buffer holds bare ciphertext that the decrypt side probably cannot interpret. The MemoryStream sits over a fixed array sized to the input. CBC padding can make the ciphertext longer than that, which probably means the stream fails as non-expandable on FlushFinalBlock.

I don't want to patch each of these inside the four duplicated Select branches. The class already has CryptographyArrayToArray, which takes a byte array, a pass, a CryptoStreamMode and the header. That is the path that defines what a headered encrypted array looks like. So EncryptFileToArray should read the whole file with IO.File.ReadAllBytes and hand it to CryptographyArrayToArray with CryptoStreamMode.Write and False. Its Boolean result becomes w.Succes. Encryption then has one implementation, and file-to-array output matches array-to-array output by construction.

The old body also called CheckOriginal before doing any work, and raised log entries 74 and 77 plus progress-bar open and close events. I need to check whether CryptographyArrayToArray performs an equivalent check and raises comparable log and progress events. If it doesn't, those messages disappear from this path. For the Catch I keep logging message 75 and set Helper.ScanResponse to Aborted, as the old Finally did on failure. I no longer touch the progress bar here. There is one gap to keep in mind: if CryptographyArrayToArray returns False without throwing, this function won't set Aborted itself. That is only right if the helper handles it. Edge cases: ReadAllBytes loads the whole file into memory. The old code also held the full output in FileByte, so memory use is in the same range, but huge files deserve a look. An empty file, or one shorter than 124 bytes, used to give a negative or zero-length ReDim. It now just goes through as a short array.

The caller in Cryptography builds Proceed and, on ProceedToConvert.Succes, returns FileByte decoded as UTF-8 in ReturnString before clearing FileByte. It never set Proceed.Succes = True. Callers checking success would see failure even when the string is valid, so that assignment belongs there too. I should also confirm that CryptographyArrayToArray fills the shared FileByte, since the caller reads it afterwards.

A test should encrypt a file through EncryptFileToArray and decrypt the buffer through the array decrypt path. It should assert the result equals the original bytes, including the first 124. It should cover each algorithm and a file whose length is not a multiple of the block size, so padding is exercised. It should cover an empty or very short file. It should check that the buffer carries the same header CryptographyArrayToArray produces. Finally, the Cryptography wrapper should report Succes true with a non-empty ReturnString.